Several GameObject and Transform locals have generic names such as obj, gameObject, go2 and transform. Some of these shadow the inherited Component properties. In ClaudeRenderAssistant, the wing-disabling loop uses obj for the child it finds. Rename these locals to say what they hold. Behaviour must not change.

In ClaudeRenderAssistant, the loop that disables a named object runs twice, because the wings seem to be added twice. On each pass it calls FindDeep on CurrentClaudeGo's transform and stores the result in obj. If something is found, it turns off the SpriteRenderer when there is one, adds "_off" to the name and deactivates the GameObject. The name obj says nothing about what it holds. In other classes the same pattern is worse: locals named gameObject or transform hide the MonoBehaviour properties of the same name, so a reader cannot tell which one the code means.

I am renaming obj to child, since it is the transform FindDeep returns from under CurrentClaudeGo. I am not restructuring the loop or the odd double pass. The change is a rename only, so every use inside the if block has to change together, and no logic moves. I do not plan a new test. Existing behaviour should stay as it is: after the call, both wing copies end up inactive and renamed with "_off".